On the world map, the cage tied to level 3 does not open once that level is finished, so its sidekick never joins the player. Finishing level 3 should bring up the sidekick unlock popup and add that sidekick to the player's roster. This makes the level-3 cage an actual progression reward.

Today a player gets a sidekick only by hiring one in the shop. The existing tests rely on that. The hire test reads "0 of 1 sidekicks", and other tests assume PlayerSidekicks holds exactly one entry once the player has hired. What I want is for the world map to notice that level 3 has been completed, open the level-3 cage, show PopupSidekickUnlock, and add SK_ape_00 to the roster. It should also record the reward in PlayerPrefs under RewardedLevel, so it is not granted twice.

I'll pin this down with a test. It finishes levels 1 to 3 through finishGame, returns to the world map, waits for the unlock popup, and then asserts three things: the "New sidekick!" header, a RewardedLevel of 3, and SK_ape_00 in the roster. The existing tests need updating too. The shop count becomes "0 of 2 sidekicks". The tests that used to expect one owned sidekick after hiring now expect two. The test that takes the hired sidekick with Single() must skip SK_ape_00.